Running an Avaya set dump without registering a completion handler fails today. A NullReferenceException comes back, and "Error during switch request" is logged. The dump should succeed without a handler and still queue the parsed station as ready to sync, so callers are not forced to subscribe.

Right now AvayaSetDump.DoRequest(false) fails when no completion handler is attached. The response has Success false, its Exception is a NullReferenceException, and the log records "Error during switch request". The existing test, SetDumpWithoutCompletionHandlerReportsFailure, pins that failure down as expected behaviour. The cause is probably that the dump invokes the completion callback directly, without a null check, once it has parsed a station. Treating the handler as optional is the better fix. Making it mandatory, or catching the exception and reporting failure, would still throw away a dump that worked, and the parsed data is already in hand.

The fix itself is in AvayaSetDump, which I still need to open. There, invoking the handler only when it is present is enough. The test should be renamed to SetDumpWithoutCompletionHandlerQueuesTheStation. It should assert Success, with the exception text as the failure message, and assert that SwitchSetsReadyToSync holds exactly extension "1234". That proves the station is still collected when no handler exists.